When the device refuses a configuration because its checksum is wrong, the app still reports that the configuration was sent. It should instead report the send error, show no success message, leave the stored settings (such as the phone number) unchanged and show the connection as disconnected.

The send loop waits for an ACK while the incommingData handler is detached. It reads it directly with rs232.ReadByte until connectionByte equals 97, giving up after 40 tries. connectionByte is never reset before that loop, so if it still holds 97 from an earlier exchange, the wait is skipped. The send then goes on as if the device had acknowledged it, which probably explains the false success. ReadByte also blocks, so when the device stays silent the 40 × 100 ms limit stretches by however long each read waits.

I'll reset connectionByte to 0 before waiting, and only call ReadByte when BytesToRead is above 0. That way only a fresh 97 counts, and the existing counter alone bounds the wait. Setting a ReadTimeout and catching the exception would also work, but it adds a second timeout path next to the counter that is already there. I still need to check that the give-up branch reports the error and disconnects. The test turns on Device.Instance.Noise, sends a new number and waits for the ERROR box with THREAD_MESSAGE_5. It then asserts that there is no SUCCESS with THREAD_MESSAGE_6, that the stored number stays "+48111222333" and that the status label reads DISCONNECTED.